When I load, show or delete identification run 1 on the graph, it also catches the lines of runs 10 to 13, because their titles contain "1" as well. Loading run 1 pulls in extra curves, and deleting it removes the wrong lines. Each operation should affect only the lines of the run number I chose.

Three places pick chart sources by identification number: the loop that loads sources for each run, the loop that collects lines to delete from a chart's ChartLines, and the loop over DataSourceList for a single identificationNumber. All three test cds.Title.Contains on the number's text. Titles end with an underscore and the run number, from Gain_1 to Gain_13. A substring test therefore lets 1 match 10 through 13, and probably 3 match 13 as well. In the delete loop there is a break after the first hit, so it may drop a line from run 10 instead of run 1.

The fix is to match the exact suffix "_" plus the number with EndsWith, using the naming scheme already in place. Parsing the trailing number would also work but adds code for no gain. The later Contains checks for "Frequency" and similar title parts stay as they are. I should still check that every title producer really ends with "_N" and has no extension or trailing text after it. A test should show that run 1 selects only titles ending in "_1" and never "_10" or "_13", for loading and for deletion.